Each test class resets the game's static state in its own way, and each covers a different subset. As a result, tests can inherit state left behind by earlier ones, depending on run order. I want every test to start from the same fresh-process state, so that results don't depend on which tests ran first.

Today `ShopAdsTests.Start` keeps its own reset list before booting. It nulls `Adunion4Unity`'s private `mInstance` by reflection and clears `AdMangager.Instance`. It resets the `Menu` flags, `Level.last_finished`, `Fuel.is_unlimit` and `MyNotifications.is_init`, plus the `AndroidJavaClass` fake's `NextChargePaid` and `NextVideoWatched`. Other classes do something similar with different coverage: `RaceTests.Fresh`, `GarageMapSettingsTests.ResetStatics`, `RatingTests` and the `MenuContent` boot helper. None of these covers everything. For example, the shop tests never clear `WindowGUI.current`, `Main.current_level` or `CarController.is_play_with_ghost`, while others skip `AdMangager.Instance` or the coins doubler.

I'll put one union reset in `MenuContent`, since most tests already boot through it. I'm not using `RaceTests.Fresh`, because that would keep Endless and Scenery depending on the race test class. Shop start then becomes a single call, and its `System.Reflection` using can go. The `AndroidJavaClass` fake's flags aren't in the shared reset, so I still need to check whether the fake clears them after use or whether these tests set them before relying on them. A good check is that the shop ads tests behave the same whether they run before or after a race or garage test.